Binary diagram files currently bring back whatever serializable type they name, including application-defined classes stored in a node's Tag. Loading should accept only plain values (primitives, strings, decimals, enums) and the diagramming library's own types. Any other type should fail with a SerializationException, while ordinary tags such as strings and layout-trait values keep loading.

Today the type-resolving method in DeserializationHack returns a resolved type whenever it is serializable. That type comes either from the earlier lookups of invokedType or from InternalUtils.GetLoadedType, which resolves by type name within the given assembly. A non-serializable invokedType is mapped to typeof(object). So a file that names some [Serializable] class from any loaded assembly gets that class created during load. There are three points where a resolved type leaves this method, so I'll route each successful return through a single private check rather than filtering inside GetLoadedType, which probably has other callers. The check allows primitives, enums, string and decimal (decimal is not IsPrimitive, so it needs its own test), plus anything from the same assembly as DeserializationHack. The existing typeof(object) fallback for non-serializable types stays unchanged.

A null from GetLoadedType now throws SerializationException instead of being returned, which is a behaviour change worth noting. Library types living in other assemblies would be refused; the layout traits probably need a look. The test should save a node with a string Tag and a boolean SpringLayoutTraits.Frozen value and confirm both come back. Saving a node whose Tag is a test-defined [Serializable] class should make LoadFromStream throw SerializationException.